Under Mono, the drop-down lists on the personnel report filter form (company, shift, and department after the company changes) show no selected row after their data is loaded. The user sees blank boxes even though a current row exists. Each list should show the row its binding source is positioned on, right after loading and after every reload, as the department list already does on load.

Right now the load handler fills TblSociete, then filters and fills departments, and the department combo is already given its SelectedIndex from TblDepartementsBindingSource.Position, with a comment explaining that under Mono a bound DropDownList shows nothing after a Fill. CmbCompany and CmbShift get no such treatment, so they appear empty. The same is true for CmbDepartement inside LblCosSoc_TextChanged, which re-filters and refills departments when the company code changes but leaves the combo blank. I'm following the existing workaround: after each Fill, copy the binding source's Position into the combo's SelectedIndex. It is preferable to writing a shared helper because it matches the pattern already in the file and the sibling forms, which get the same one-line fix for their company, personnel and department combos.

Order matters. The company index has to be set right after the TblSociete fill and before the department filter reads CmbCompany.Tag, so the Tag reflects the shown row. Setting SelectedIndex probably fires SelectedIndexChanged and may move the binding, which could cascade into LblCosSoc_TextChanged. That looks harmless, but it needs a look. An empty table gives Position -1, which is a valid SelectedIndex. A test under Mono should open the form and check that each combo shows a row, then switch company and check that the department combo is still filled.